When an instant power-up is collected, its trail of sparkles flies off in odd directions that depend on where on screen the power-up sits, not on where it is heading. The sparkles should spray along the power-up's own path of flight, within a small spread, so the effect looks like a trail.

For each collected instant power-up, every frame throws one sparkle star. Its heading is the angle from MyMath.GetAngle, jittered by a random integer between -20 and 20 degrees, with speed from MyMath.Lerp(1F, 3F). The bug is the input to GetAngle. It is Powerup[p].Position, a screen coordinate, so the sparkle direction comes from the angle of that position vector. It has nothing to do with movement. The power-up then moves by Direction times Speed, so its real heading is Powerup[p].Direction.

The fix is to take the angle of Powerup[p].Direction and keep the jitter and speed as they are. The comment needs rewriting to match. If Direction can ever be a zero vector, GetAngle's result there still needs a look. Computing Direction minus Position is wrong too, because it mixes a unit heading with a coordinate. A test should check that sparkle headings stay within 20 degrees of the power-up's Direction, whatever its position.